The level select screen has a fixed limit of three chapters. Adding a new chapter pack means hunting down hard-coded numbers, and the Next button and page bounds won't reach any extra chapters. Chapter paging should follow however many packs the game actually has.

Right now clickNextPanel increments currentPack and clamps it back to 2 once it reaches 3. mUpdate hides panelNext only when currentPack equals 2. Both spots assume exactly three packs. If the pack count changes, the player either can't reach the new chapters or can page past the real last one. I want a single source for the pack count, DataManager.maxPacks, and I'll express both bounds relative to it. The clamp becomes maxPacks - 1, and the next-arrow visibility check uses the same last index, so the two can't drift apart.

I'll keep it a static field on DataManager rather than a constant local to LevelSelect, because other code probably needs the count too. The same push to replace magic numbers is happening elsewhere, for example the bonus time in GameHud. The lower bound and panelPrev stay keyed to 0. A test should check that the last chapter index equals maxPacks - 1 with Next hidden, and that clicking Next there doesn't advance.